The section comments in the TransferModuluService partial class carry step numbers: "ADIM 1", "ADIM 2", "ADIM 4" and "ADIM 6". Steps 3 and 5 are missing from this file, so a reader looks for steps that do not exist here and may think the order of the methods means something. The comments should only name what each section holds, with no step numbers.

This part of TransferModuluService is split into sections by banner comments: Parametreler, Seriler, Kanban drag & drop and Detay. Each banner starts with a step label, "ADIM n". The numbers jump from 1 to 2 to 4 to 6, so the numbering probably belongs to a wider plan. Inside this file it only confuses. The methods under each banner, such as ParametreKaydetAsync, TransferSerileriGetirAsync, DragDropAsync and GetServisByIdAsync, don't depend on each other in that order. I could renumber the banners 1 to 4, but that sets up a new order that means nothing and would go out of date as soon as a section is added. Keeping just the descriptive name is simpler and stays accurate.

This is a comment-only change. No signatures, return values or the message strings like "Silindi." change. I'll leave the dash run on each banner as it is, so the banners simply get shorter. Other partial files of this class may use the same "ADIM" labels and should get a look for consistency, but they don't have to change for this to build. There is no behaviour to test. The project only needs to compile as before.